When UploadQuote is called with valdetiaType 1, parts are sent by request number, the same as type 0. Type 1 quotes are downloaded by claim number and display name, so uploads should use those identifiers too. Otherwise quotes fail to match the claim they came from.

Today UploadQuote calls setParams and then branches on valdetiaType. Type 2 sends each section through the claim number and display name calls. Every other type, type 1 included, sends parts only, keyed by request number. The doc comment says the same. The mismatch is that type 1's download path probably identifies quotes by claim number and display name, so an upload keyed by request number has nothing to line up with. I'll check that download code to confirm the exact calls.

I don't want to route type 1 through the type 2 branch. That would also send sections, and type 1 is meant to be parts only. So type 1 keeps its parts-only behaviour and just switches to the claim number and display name calls, while type 0 stays on request number. I'll update the summary to describe the three cases, and the rule that any exception returns "Oops" stays. A test should check that type 1 uploads parts by claim number and display name without sending sections, and that types 0 and 2 behave exactly as before.